Two things in the light-curve code give wrong results. The in-transit phase range is wrong, because the code picks out extreme points by comparing their time against phase values. Culling the raw normalised series also uses limits based on the corrected series' deviation, so raw points are cut at the wrong width. Each series should be judged by its own spread, and the phase range should reflect real in-transit phases.

In the loop that finds the in-transit phase range, the code checks point.Time against minInTransitPhase and maxInTransitPhase but then stores point.Phase. Time and phase are on different scales, so the comparisons are probably almost always true or almost always false. The stored min and max then depend on iteration order rather than on the actual extremes. The fix is to compare point.Phase on both sides, so the test and the assignment use the same quantity. Nothing else in that loop needs to change.

In Cull, upperL and lowerL are presumably computed once from the corrected series' normalisedDeviation before that series is filtered. Then normalisedDeviation is recomputed from GetNormalisedFlux(true) before the loop over NormalisedRaw, but the limits are never recomputed, so the raw pass reuses the corrected bounds. I'll recompute upperL and lowerL from upperLimit and lowerLimit right after that second deviation call, and I'll update the doc comment to say each series uses its own deviation. I should check that the argument true really selects the raw flux; if it selects corrected flux, this still uses the wrong spread. A test should give corrected and raw series different spreads, then check which raw points survive. A second test should check the phase range against a known transit.